The start game screen shows classic side panel buttons in classic mode and endless side panel buttons in endless mode. The test scene can't tell which one is visible, because every control hangs directly under its screen. Hidden panels should hide their controls, so tests can assert which panel shows in each mode.

In the test scene built by FillGui, each df field becomes a child object under the screen whose name its own name begins with. ScreenOf returns the first entry in screens that matches, or uiRoot if none does. A button like startGameScreenClassicSidePanelButtons0 therefore lands directly under startGameScreen. Hiding its panel does nothing to it, so Visible can't tell classic from endless. I want a dfPanel field to count as a possible parent too, keyed by its field name in screens. ScreenOf should then pick the longest matching key instead of the first one, so the nesting is the same whatever the dictionary order. That order is probably not guaranteed, which rules out the simpler first-match fix. The alertView special case should keep working inside the same longest-match check. One thing I still need to check: a panel gets registered only when its own field is created, so a control declared before its panel may still land under the screen. The tests in JobTests should assert that classic mode shows the classic buttons and not the endless ones, and the reverse after going premium into endless mode.